There is no way to capture what a configured window group's questions are answered with at a given moment. Without that, later configuration cannot be compared against earlier to show what changed. Each question should be able to record its current answer, tied to the window, window set or group it belongs to. Hidden questions should be included only on request, and unanswered questions should be skippable.

Today Question only reports whether it is unanswered through IsNotAnswered, which checks for a null CurrentAnswer and an empty CurrentStringValue. Nothing turns a question's state into a record that can be kept and compared. The new QASnapshot type holds the unit ID and name, the question's ID, backend and display names, the answer's names, a value string and the visible flag. I want each Question to append its own snapshot to a list the caller passes by ref, and to create the list if it is null, so callers walking a group can collect everything in one pass. The owning unit is the most specific one supplied: the window, else the window set, else the group. That means the group must be non-null when both of the others are null.

For the value, I use the string answer when there is one. Otherwise I format CurrentFloatValue with the invariant culture so snapshots compare the same across locales. A question is skipped when it is hidden and includeHidden is false, or when onlyAnswered is set and IsNotAnswered is true. A test should pin that a visible answered question lands on the window's ID with its answer's backend name, and that a hidden one is left out by default.